After a fresh start, opening a local packet file and playing it should run at the speed the on-screen speed label shows, "1.00X", and should show every frame. Nothing checks this today, and the scene should set the speed and its label together so that they agree.

The local tests already cover skipping frames from speed two upward. Nothing pins down the default case right after a reload, when the user has not touched the speed. The saved scene sets up the local data controller, but it probably leaves PlaySpeed and Tip_PlaySpeed unset. The label could then disagree with the speed actually used, or the label might not exist at all. So the scene should give PlaySpeed the value 1 and a Tip_PlaySpeed text reading "1.00X". I would rather fix the starting state in the scene than have the test set the speed itself, because the point is what a user sees before changing anything.

The test follows the same steps a user does. It reloads the app, waits, deletes the file list, and closes the online session before local play. Then it chooses a beltarix_pc file with 4 frames, opens it, and waits 1.1. It asserts that the label reads "1.00X" and that one pass through PlayOnePass yields all 4 frames with LocalFiles.PointsOf(4) points.